Two places in the report export code decide whether an output item is an element point result. They do it with their own hard-coded enum range check. Element types outside that range get the wrong data slicing and no outer border on their result table. The classification should follow the project's shared element-type definition so the two places stay consistent.

Right now both the data-slicing branch and the outer-border branch test `eType >= enumEleType.Variance && eType <= enumEleType.MaxTan`, or `eType == (enumEleType)(-1)`, to decide that an item is a point-style element. Anything outside that range falls to the other path. The range check silently depends on enum ordering, which is probably why it drifts out of date as new element types are added. The -1 sentinel is an unexplained special case on top of that. CDataDefine already centralises shared defaults; COutputStyle now pulls eOutList and MeaPnts from it. So I'll ask `CDataDefine.GetEleType(eType)` for the base type and compare it to `enumEleBaseType.eEleBaseTypePoint` in both spots, rather than widen the range by hand in two places.

I still need to check what GetEleType returns for the -1 sentinel and for Variance and MaxTan. If it doesn't map them to the point base type, behaviour regresses. Tests should cover those bounds, a type that is newly classified as point, and a non-point type. They should check that each is routed to the COutputEleInfo path and gets a SINGLE_LINE outer border only when it is a point type.